In modes 22 and 23 of the DALDARA bar colouring, a bar whose close lands exactly on the lower bound of the band gets no colour at all. In mode 22 that bound is PLmn, the lower of the 3-bar average and its previous value. In mode 23 it is MnTK, the lower of Tenkan and Kijun. Prices sit on a tick grid, so this happens often enough to leave visible gaps in the chart. Every bar in these modes should get exactly one colour. A close on the lower bound but below the upper bound should show as gold, the same as any other close inside the band.

Mode 22 uses six tests. Red (AA29, AA30) is CLOSE < PLmn. Blue (AA31, AA32) is CLOSE >= PLmx. Gold (AA33, AA34) is CLOSE > PLmn and CLOSE < PLmx. Each colour is split by AA23 and AA24, which give the white-brush and solid-brush variants and are probably the up-close and down-close flags. Mode 23 repeats the same tests (AA35 to AA40) against MnTK and MxTK. The comments already admit the flaw: a close equal to the lower bound fails the red test because it is not strictly below, and fails the gold test because it is not strictly above. So it matches none of the six and the bar stays NaN.

The cause is an asymmetry in the boundaries. The upper edge is handled inclusively, because blue uses >=, so a close equal to PLmx or MxTK is caught. The lower edge is exclusive on both sides. Making gold's lower test >= turns the three regions into clean half-open intervals: below the lower bound, from the lower bound up to but not including the upper bound, and at or above the upper bound. That assumes PLmn is never greater than PLmx and MnTK never greater than MxTK, which the names suggest. These three regions cover every real close with no overlap.

One alternative is to make red inclusive with <= instead. I don't want that. A close sitting on the band is not below the band, and gold already means "inside". It would also give the lower edge different semantics from the upper edge, where touching the bound counts as the outer colour on one side only. Widening gold at the top and narrowing blue would also close the gap, but it would change which colour existing bars get at PLmx. Changing only the lower comparison in the two gold tests per mode is the smallest fix and leaves every currently coloured bar unchanged.

There are edge cases. When PLmn equals PLmx, or Tenkan equals Kijun, the gold interval is empty. A close on that shared value is then blue through the >= test, and the old comment's note that only below and at-or-above can hold stays true. The comments in both modes need rewriting so they describe the new behaviour and no longer say the bar is left uncoloured. Where the bounds are NaN, such as early bars before the averages exist, every comparison probably fails and the bar stays uncoloured as before. I'm not touching that. A bar where neither AA23 nor AA24 holds would also still be uncoloured, and I should check how those flags are defined.

The same colouring logic exists in several sibling indicator classes under VALLATRO.HK, written in slightly different styles: FormulaBase.IF with this.CLOSE, and underscore-prefixed locals. Each must get the same >= change and comment update for modes 22 and 23, or the indicators will disagree on the same data. At least one more file with the mode 1–21 chains needs a look to see whether it carries its own mode 22/23 tests. The series names and attributes (AA9/AA10, AA15/AA16, the gold brushes) stay as they are, so nothing that reads them by name is affected.

A test should build short price series where the close equals PLmn exactly while PLmn < PLmx, and check that exactly one gold series is non-NaN, with the white or solid variant following the direction flag. It should also cover a close equal to PLmx, which stays blue, and a close just below PLmn, which stays red. It needs the degenerate case where the two bounds are equal and the close equals them, which gives blue. It should repeat all of this for MnTK/MxTK in mode 23, and check across every bar that no two of the six series are set at once.